The dialog base class stores the content's CanvasGroup in a field named mConCanvasGroup. The abbreviation is unclear next to clearer names such as mContent, mMask and mMaskCanvasGroup. The same cleanup is running through other scripts, where names like "Form" for "From", myLabel and hintfreetext are being made readable. I want this field to have a name that says it is the content's canvas group, so the show and hide fade code reads clearly. Dialog behaviour must not change: the content still fades in when a dialog opens and fades out when it closes.

DialogBase finds the "content" child at setup and caches its CanvasGroup in mConCanvasGroup. On show, it sets the alpha to 0, kills any tween whose id is that group, and tweens the alpha to 1 over 0.3 seconds with SetUpdate(true). On hide, it kills again and tweens the alpha to 0 over 0.3 seconds. Both tweens use the canvas group object itself as the DOTween id. Nothing is wrong with the logic. The problem is the "Con" abbreviation, which sits awkwardly beside mContent and mMaskCanvasGroup. I am renaming it to mContentCanvasGroup so the pair mContent/mContentCanvasGroup matches the pair mMask/mMaskCanvasGroup.

This is a pure rename. The tween ids are object references, not strings built from the field name, so Kill and SetId still match each other after the rename. The field is protected and has no serialization attribute, so Unity probably stores no data under the old name and no scene or prefab data should be lost. Because the field is protected, subclasses of DialogBase may still use mConCanvasGroup. I need to search the project for the old name and update every derived dialog, or the build breaks. There is an existing comment saying the hide tween has no SetUpdate(true) and so stalls while Time.timeScale is 0. The rename does not touch that behaviour. It remains a separate issue that still needs a look and should not be mixed into a naming change.

To check the work, the project must compile with no remaining references to the old name. A quick manual test should open and close a dialog and confirm the content fades in and out as before. It should also check that quickly reopening a dialog still kills the running fade, since that depends on the same object being used as both id and kill target.